When the sound editor opens with no sound (no url given, or the file fails to open), it shows an empty view. Select All, Record and Insert Silence still act as if a sound were loaded. They should show as disabled until a sound exists.

The SoundView update handlers assume mSoundFile is always set. The select-all handler, probably, computes Enabled from mSoundFile.WaveFile.NumFrames > 0, so it dereferences a null sound during a menu update. The two other handlers, probably record and insert silence, set Enabled = true unconditionally. All of these are reachable as soon as the editor shows its empty view. I will add an mSoundFile != null guard to each InUpdate branch. Each handler still returns true. I keep that on purpose: the view stays the command's handler and reports the command as disabled. The alternative is to let routing fall through to some other handler, or to special-case the empty state in the editor, and I don't want either.

The test should build a SoundEditor without a url and call Init, Run and Show, then pump events. For each of the three commands it should route an update-mode CommandContext and assert three things: Route returns true, cc.Handler is a SoundView, and cc.Enabled is false.